The grid code is hard to read because of magic numbers and misleading names. A Windows message is sent as a bare 31. The check-style key filter compares against the raw numbers 33 and 41. A saved flag lives in a local called B. The class-method helpers of the bookmark list take a parameter whose type is named as if it were an instance handle, when it is really a class reference.

I want these spelled out with their real meaning, with behaviour left exactly as it is. Reviewers and maintainers should be able to tell what each check does without looking up numbers.

The code works; it just hides its intent. In the drop-down close path, when Windows.GetCapture() returns a non-zero window, the code sends message 31 to that window so it gives up mouse capture. The comment has to explain that, because 31 means nothing by itself. In the check-style key handling, a ushort key C toggles the checkbox and has its pending WM_CHAR killed when `33 > C || C >= 41`. Keys in 33..40 fall through to the grid. Those are the navigation keys, from page-up through the arrow keys, but nothing in the code says so. In LayoutChanged, the previous FGrid.FLayoutFromDataset is held in a local named B and restored in a finally block.

The metaclass types are being renamed across the unit. TJBookmarkList's nested ClassRef subclass changes from InstanceHandle to BookmarkListClass, matching GlyphCacheClass and ButtonGlyphClass. The ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers here take that type as Self, so they have to follow the rename or the unit stops compiling. Any other caller that names the old type still needs a look.

For the message I use Messages.WM_CANCELMODE rather than a local constant. The code already reaches into Messages for WM_CHAR, so this keeps to the established source. For the key range I use Windows.VK_PRIOR and Windows.VK_DOWN. I also rewrite the upper bound from `C >= 41` to `C > Windows.VK_DOWN`. For an integer C these are the same test, provided VK_DOWN is 40. Expressing both bounds as inclusive endpoints of a named range reads more naturally than an exclusive 41 with no name. I should confirm that WM_CANCELMODE is 31 and that VK_PRIOR and VK_DOWN are 33 and 40 in this project's declarations. I expect they are, since those are the standard Win32 values. Comparing a ushort against those constants should widen without trouble, but the constant types are worth a glance.

The local becomes OldLayoutFromDataset. The try/finally shape stays as it is, so the flag is still restored when the inner call throws, and base.LayoutChanged() still runs after the finally. I'll update the two comments to name WM_CANCELMODE and the VK_PRIOR..VK_DOWN range instead of the numbers, so the comments and code say the same thing.

Since nothing should change in behaviour, the tests should check that equivalence at the edges. In check style, key 32 and key 41 toggle the checkbox and swallow WM_CHAR, while 33 and 40 pass through to the grid untouched. Closing the list while another window holds capture still delivers message 31 to that window. FLayoutFromDataset reads true during the inner relayout and returns to its prior value afterwards, including when the relayout throws. A compile-level check that the bookmark-list class helpers accept the renamed metaclass would catch any missed reference.